The track-merge method in CTrack skips work when the start index is the last destination entry, so a marked final slot never gets updated. It also throws when there are more qualifying source entries than marked destination slots. Both cases should merge what fits: the last index should be processed, and surplus source entries should be ignored instead of crashing.

The guard reads `intStartIndex < destList.Count - 1`. With five destination entries and a start index of 4, the loop never runs and the method returns 0, even though index 4 is a valid slot that could be marked. I'm changing it to `<=` so the last index is included. Any start index past the end still does nothing, which matches the loop bound `i <= destList.Count - 1`. The old comment that describes the strict behaviour has to be rewritten to match.

In the pairing loop, qualifying source entries are mapped in order onto `changedIndexList[intCount]`. Once `intCount` reaches `intChangedCount`, the index goes out of range and it throws. I could throw a clearer error or pre-count the qualifying entries, but the simplest consistent behaviour is to stop writing once the marked slots are used up. So I break before indexing. Tests should cover a start index equal to the last index, with that slot changed. They should also cover more qualifying source entries than marked slots, checking there is no exception and only the marked slots are overwritten.